The scoring code repeats each score's key string (such as "geo.citability" or "aeo.faq") and its maximum points as bare literals. They appear in the GEO, AEO and SEO analyzers and again in the Scorer that reads contributions back. A typo in a key, or a maximum changed in one spot but not its twin, would quietly skew scores or warnings. I want each key and each category maximum defined once and used everywhere. The emitted key text, the point values, the warnings and the final scores must not change, so reports and stored results stay comparable.

Today GeoAnalyzer scores seven GEO categories and passes each to Contribute with a string key and a literal maximum. Citability uses "geo.citability" with 25. Author, freshness and entity use 15 each. Trust, depth and "geo.bot_access" use 10 each. For five of these categories the same maximum shows up a second time as the threshold for calling Miss, as in `if (citability < 25)` or `if (trust < 10)`. Citability is worse: 25 also appears as the cap in Math.Min, so the number is written three times.

The weak points are the duplicates. If someone lowers the trust maximum in the Contribute call and forgets the `< 10` check, a page that earns full trust credit still gets a Trust warning. The key strings carry the same risk across files. Scorer looks up "geo.citability", "aeo.answer_block" and "aeo.faq" through Ratio. A misspelt key on either side would not fail to compile. It would just change the ratio Ratio returns, and I still need to check whether Ratio returns zero or throws for an unknown key. The Citability percentage and the "Yes/Partial/No" answer status come from those lookups, so this mistake would reach users.

My plan is one shared set of named key constants and one set of named weights. The analyzers and Scorer will both refer to them, with the key text kept exactly as it is now. I could instead put a private constant at the top of each analyzer, since the code is already grouped by category. That would fix the duplication inside GeoAnalyzer but not the coupling between the analyzers and Scorer, and Scorer reads keys from both GEO and AEO. One shared definition is the only way to make both sides agree by construction. The same substitution goes into AeoAnalyzer and SeoAnalyzer so the three analyzers stay consistent.

Some things stay deliberately narrow. The points within each tier remain literals: 10/8/7 inside citability, 8 and 7 for entity, 4/3/3 for trust, and the 15/8/3 freshness steps. Those are scoring rules, not maxima, so they must still add up to their category's weight by hand. The author check stays `authorScore == 0`, and the bot-access warning still keys off `botAccess != BotVerdict.Allowed`. I am not changing any behaviour here. Citability is still rounded to two places before Contribute, while the Miss test still compares the unrounded value.

Every other reader of these key strings needs a look too, such as report output, persistence, or any code that filters contributions by the "geo." or "aeo." prefix. They should move to the shared constants or at least be confirmed to match. The local variable `lt` in AeoAnalyzer gets a readable name while I am in there, since it sits next to the lists-and-tables key.

Tests should pin the key constants to their current string values so a rename can't slip through unnoticed. The GEO weights should be asserted to total 100, which 25+15+15+15+10+10+10 does today. For each category, a page earning the top tier should reach exactly the weight and raise no Miss, and a page one tier lower should raise one. Finally, analyzing a representative page should give the same contributions and Scorer output as before, including the half-credit pass for the answer block and FAQ and the away-from-zero rounding of citability.